During file copying, the "Másolás folyamatban" progress line is written straight into the status label from inside the copy routines. These probably run off the UI thread, so updates can fail or stall. Progress text should reach the label through the form's usual update path.

Right now each copy and sync routine builds the status line itself. It rounds ProgressBar2.Value / ProgressBar2.Maximum * 100, appends "%   Másolás folyamatban: " and the source path, keeping only the last 90 characters when Len exceeds 90. It then assigns the result to folyamat.Text. Touching the control from a worker context is probably the cause of the trouble. I could wrap every assignment in Invoke or BeginInvoke, but there are many near-identical copies of this block. Instead, I'll store the finished text in mithajt(7), tagged "FO|", and let whatever consumes that array (probably a timer on the UI thread) split off the tag and set the label.

Only the latest message matters, so overwriting the slot is fine. The rounding, the truncation and the ProgressBar2 reads stay as they are. Whether reading ProgressBar2 from this context is acceptable still needs a look. The same replacement has to be made in every file with this block, and the consumer must recognise "FO". A test should check the exact stored string for short and long paths, and that the label shows it without the prefix.